PlayerDeadWindow3 and RechargeAlert reach for a background sprite and a title through member names (bgSprite, text) that the Window/SubWindow base no longer exposes. The code won't build. Both windows should again set their background depth and title text, with the same values as before.

Right now PlayerDeadWindow3.initUI pushes the background back with bgSprite.depth = -2. RechargeAlert's setup assigns its title from LanUtil.getValue(103007) through a member called text. Other subwindows do the same job under other names (title, titleName, panelName). In the base class the background sprite is probably abu and the title probably abt. The names are unclear, but they are what the base actually provides, so these loose names no longer resolve. I could add alias properties back onto the base to keep every caller as it is. That would just keep four spellings for one thing, so I'll point each caller at the real members instead. TaskGiveEquipWindow, ChangeoccprocessWindow, OperatingGemPanel and OperatingGemlistPanel get the same treatment.

Only the member names change. The depth stays -2 and the language keys stay 103007 and the others. setBGStyle, setSize and the rest of initUI are left alone. I still need to search for any other Window subclass using the old names. A test should build each window and check that its title equals the LanUtil value and that the background depth is -2.